The outdated-version notice for Cylefen Cloud no longer builds because the UserNotification constructor has renamed its checkbox label parameter. The notice still needs to appear with its "Don't show this message again" checkbox, so that users can opt out of it.

The code keeps at most one cloud version notice open. It builds a new one only when `_cloudVersionNotice` is null or `IsDismissed`. It passes the checkbox label as the named argument `checkboxText`. The user action then reads `CheckBoxIsChecked` to set `_appSettings.HideCloudVersionNotice`. The `UserNotification` constructor probably names that parameter `checkboxMessage` now, so the named argument no longer binds and the call fails to compile.

The narrowest fix is to rename the argument at the call site. The message, title, severity, priority and checkbox label stay as they are. Reordering to positional arguments would work too, but it is fragile next to the other optional parameters, and the other call sites already use named arguments. I still need to search the project for other `checkboxText:` uses and update them the same way. A test should confirm that the notice is created with the label and that ticking the checkbox sets `HideCloudVersionNotice`.